The style editor's open and save button handlers, BtnOpenStyle_Click and BtnSaveStyle_Click, name their file dialog variable "dld". The name says nothing about what the variable holds. It is also out of step with the rest of the handler, which uses names like MyLoadedDOM and MyStyleXmlDocument. Please give the dialog local a clear name in the project's "My" prefix style so the code reads consistently. Behaviour must not change: same filters, titles, load and save paths, and dialog disposal.

Today both handlers create a file dialog in a local called dld. BtnOpenStyle_Click builds an OpenFileDialog with the .kwsm filter and an open title. On OK it loads the chosen file into a fresh XmlDocument with XmlResolver set to null, assigns it to MyStyleXmlDocument and calls DeSerializeStyle. After that it refreshes PGrid and disposes the dialog. BtnSaveStyle_Click does the same with a SaveFileDialog: it calls SerializeStyle and saves MyStyleXmlDocument to the chosen path before disposing. Nothing is broken. The terse name just clashes with the descriptive "My"-prefixed names around it, and it is the same kind of cleanup going on elsewhere, such as txtBrsh becoming txtBrush and ig becoming MyFormGraphics.

I'll rename dld to MyDialog in both handlers. The variables are local to separate methods, so using the same name twice is fine, and "dialog" covers both the open and save cases. I'm deliberately not rewriting the handlers with using blocks. That would move the dispose relative to PGrid.Refresh and make this more than a pure rename. Every use has to follow the rename: the Filter and Title assignments, ShowDialog, FileName inside the Load and Save calls, and the final Dispose. Any use I miss will simply fail to compile, so nothing can be left silently pointing at the old name.

There's no new behaviour to test. A quick check is that the project builds and that both buttons still show the right title and filter and still round-trip a .kwsm file. Cancelling the dialog should still skip the load or save while disposing the dialog as before.